When a page is deleted from the list, a few records near the end of each band on the last page keep their old Num values instead of moving down by 112. Those records then sit outside their page's band and appear in the wrong place. Every record on the later pages should close the gap.

After a page is deleted, two loops walk Num values and subtract 112 from each matching RecordOKVED in TableOKVED. The first loop runs from lastOkvedAdd + 1 up to (listBox.Items.Count - 1) * 112 + 56. The second runs from lastOkvedIskl + 1 up to the same base plus 112. Records with a Num slightly above either bound are never visited. That leaves stragglers at the end of each band on the last page. I raise the bounds to +58 and +115 so those trailing Num values are renumbered too. The loops already skip Num values that have no record, because of the null check, so scanning a slightly wider range costs nothing and is safe for empty slots.

The first loop's new bound of +58 goes past +56, into numbers just above the first band. I need to confirm that lastOkvedIskl + 1 starts the second loop above those values. Otherwise a record could be shifted twice. A test should delete a middle page when the last page holds records at these edge Num values in both bands. It should check that each record drops by exactly 112.